The Assign methods across the CppRascal wrapper classes, CoppStatus among them, name their source argument "hoge". That is a placeholder word, and it tells the reader nothing, including in the XML doc comments. The argument should carry a meaningful name everywhere, in signatures, bodies and param docs alike. This makes the copy semantics easier to read and the generated docs easier to understand, with no change in behaviour.

CoppStatus.Assign copies isStarted_, hdcpLinkStatus_, outputBusType_, graphicBusType_, protectType_, acpLevel_, cgmsLevel_, hdcpLevel_, hdcpFlag_ and guHDCPKey from the argument when it is a different instance, then returns this. The argument is called hoge, and the param tag in the doc comment repeats that name. I rename it to info in the signature, the reference check, every field read and the param tag. I leave the self-check, the field order and the return value as they are. An existing comment notes that a null argument throws, and that remains true.

The same placeholder appears in the Assign methods of the sibling classes and in the implicit bool operators of DriveTrayInfo, DriveLockInfo and RecordReadyInfo, so I rename it there too. Those classes also have a local isHoge, which I rename to match the field it mirrors, such as isOpen or isLocked. A trailing comment that quotes the old condition gets updated as well. I should grep for any remaining hoge. Since the parameters are internal or positional, callers probably need no change. Existing Assign tests, such as copying fields and self-assignment returning this, should pass unchanged.